The action-permission code in the BLL layer is hard to read and easy to get wrong. The view/add/edit/delete permission keys appear as bare numbers 1, 2, 4 and 8 with nothing tying them to their meaning. There are misspelled names such as a `socde` parameter and a `roleMudelList` variable. One string value is also converted to a string again for no reason. Please tidy this so the permission keys read by name and the identifiers are spelled correctly. Behaviour must not change: node IDs, checked states and query results have to stay exactly as they are today.

Today the method that builds the role's action tree creates four synthetic child nodes under each leaf action, for view, add, edit and delete. It sets their `ActionItemKey` to the literals 1, 2, 4 and 8. That key feeds two things. One is the node ID, computed as 10000 + action.Id * 10 + key. The other is `SystemIsActionItem.IsCheck`, which switches on the same four literals and tests the leaf's summed PermissionType with `IsSelect`, `IsAdd`, `IsUpdate` and `IsDelete`. The comment explains the bit-flag scheme, but nothing in the code itself ties 1 to "查看" or 8 to "删除". So the builder and the switch could drift apart without anyone noticing.

I want both sides to use `ActionItemEnum.Select`, `Add`, `Update` and `Delete`, cast to int. I use the same names in the node builder and in the `IsCheck` switch, so the pairing is explicit in both places. Because of this, the helper file needs a `using` for the entities namespace. Before relying on the enum I need to confirm that its members carry exactly 1, 2, 4 and 8. If any value differs, the synthetic node IDs would shift and the stored role selections would no longer match.

I considered leaving the literals and only improving the comments, but then the comments would still be the only link between the two files. I also considered a shared int constant class. The enum already describes these actions, though, so reusing it is the smaller step. The `IsCheck` switch needs compile-time constants, and cast enum members satisfy that.

The rest is naming and small simplifications. `DeleteActionByRoleId` takes a parameter spelled `socde`, which becomes `scode`. That matches its use in `GetActionIdByScode` and the parameter name in the method above. Callers that pass it positionally are unaffected. I still need to check for any call that uses the argument name. `roleMudelList` becomes `roleActionList` in both the declaration and the selection loop, and the comment on the Type 3 branch that mentions it is updated to the new name. In the query that finds max(Code) under a parent, `systemcode.ToString()` goes away. That is only valid if `systemcode` is already a string there, which I should confirm. The `pid` parameter keeps its `ToString()`, since `parentID` is numeric.

Related files get the same kind of cleanup. The boolean helpers drop `? true : false` and a no-op `/ 1`. Each returned value stays the same because the comparison is kept. In the user service, the `as UserEntity` casts go away, which assumes `FindByQuery` on that DAL already returns `UserEntity`. The config code gets `BingHt` and `lisEntity` renamed, and the general-categories code drops a throwaway `DataTable` allocation.

A test should pin down the synthetic nodes for a sample leaf action. For a given Id, the four children should keep keys 1, 2, 4 and 8 and IDs 10000 + Id * 10 + key, so existing saved selections still line up. It should also run `IsCheck` over PermissionType values such as 13 and 15. With 13, view, edit and delete are on and add is off, which follows from the modulo helpers. The result of every key must match what the literal-based switch produced before. A check that the max(Code) lookup still binds `scode` as a string and returns the same code would round it out.